When a script has a statement followed by one that begins with MERGE, EXEC/EXECUTE or a WITH clause, the SQL parsers do not end the first statement at the semicolon between them. The split should come at that semicolon, and all three parsers should agree.

The semicolon check in this parser probably looks at the text after a ';' (c4). It treats the semicolon as a statement end only if that text starts with a keyword from a fixed list. The list covers insert, select, update, delete, grant, alter, trigger and a few others, but not merge, execute or WITH. So in "UPDATE t SET a = 1; EXEC p;" the semicolon is not taken as the end, and the UPDATE runs on into the EXEC. I want to keep this keyword approach and extend the list, not redesign the splitter.

The Core and Provider parsers copy the same list. Core also lacks delete. All three need the same additions. I should confirm that the execute constant matches the short EXEC form. Plain prefix matching may also catch identifiers such as WITHOUT. A test should check that all three parsers return 18, the position of the first ';', for that script.